The wrapper version stamped on every Fmd and Fid is a literal "1.0.0" typed separately at each place one is built, both in the importer paths and in capture. Whenever the wrapper version changes, every copy must be found and edited, and any that are missed leave objects reporting different versions. Every Fmd and Fid, however it is produced, should carry the same version, taken from one place, so a version bump is a single edit.

In the importer, ImportFmd builds an Fmd with "1.0.0" in two spots: the shortcut that returns the input unchanged when formatIn equals formatOut, and the path after native conversion returns non-empty bytes. The Fid conversion path and the simple ImportFid overload each pass "1.0.0" too. Capture has the same literal in its synchronous result and in the asynchronous callback. Nothing ties these six strings together.

I'll replace each literal with one shared wrapper-version constant rather than adding a version parameter or reading it from assembly metadata. The value is fixed per build, and a constant keeps the Fmd and Fid constructor calls the way they are. In capture I'll write it as Constants.WRAPPER_VERSION. In the importer I'll use the bare WRAPPER_VERSION name, so I still need to check how that name resolves there, probably through a using-static import or an inherited member. If it doesn't resolve, I'll qualify it the same way capture does. The control flow stays as it is: null or empty input still returns DP_INVALID_PARAMETER, and a failed conversion still returns a null Fmd or Fid with the native result code.

A test should import an Fmd in the same format and in a different format, convert a Fid, call ImportFid, and check that each result reports the shared constant as its version. It should also check that a captured Fid reports the same value. After that, I'll search the project for any remaining "1.0.0" passed to these constructors.